The progress-reporting rate calculator is hard to read because its locals are named `num`. One holds the bytes transferred since the baseline, and another holds the bytes-to-megabits factor. Give them descriptive names so the rate math can be checked at a glance. Behaviour must not change.

In the average-rate method, a local called `num` holds `bytesTransferred - BytesTransferredPreviously`. It is checked to be non-negative and then passed to `ConvertToMbps`. If it is negative, the method logs "Unexpected data provided to calculate average rate." and returns 0.0. `ConvertToMbps` has its own local also called `num`, holding 7.62939453125E-06, which is 8/1048576. Two meanings under one name make the code hard to review. This is the same cleanup the sibling progress strategies are getting, where `num`/`num2` temporaries give way to named values or direct comparisons.

I'll call the first local `bytesSinceBaseline`, since it measures bytes relative to the earlier reading. I'll call the second `megabitsPerByte`, since that is what the factor converts. The arithmetic, the order of operations, the zero-return paths and the log message all stay exactly as they are. I'm only renaming locals, not lifting the factor into a constant. The existing rate tests should pass unchanged. They should still pin down the negative-delta path returning 0.0, and 1048576 bytes over one second giving 8.0.